A TXT invoice whose section keywords (RECEPTOR, COMPROBANTE, CONCEPTO and so on) begin a new line without a leading pipe is not recognised. Its sections get merged or lost. Such files should parse the same as pipe-prefixed ones, since users produce both layouts.

ParsearCadena splits the raw text on every pipe and starts a new section only when a token equals a keyword exactly. If a line starts "RECEPTOR|…" with no pipe before it, the token after the previous line's last pipe is "\r\nRECEPTOR". That token fails the exact match and gets appended to the previous section instead. The validation then reads lineas[0] and lineas[2] without checking the count, so a short list can also blow up. I plan to trim each token before comparing it with the keywords. I won't try to strip line breaks from the whole input first, because other tokens are already trimmed when they are appended. Trimming only for the keyword test keeps the match exact and case-sensitive. I'll also guard the lineas indexing with Count checks.

The test should take the existing Factura sample and replace "\r\n|" with "\r\n", so every section starts a line without a pipe. It then asserts that receptor name, NoComprobante and the first concept's description still come through, and that the result is a ComprobanteDotnetXML.